Posting an increment, transfer or promotion has three problems. A transfer or promotion writes a new employee revision, but the employee's pay batch is not carried into it. An employee who has no revision yet gets no revision at all from a change. A change posted with employee id 0 is accepted as if the employee exists, and it probably leaves a record behind. A change should keep the pay batch, write the first revision when there is none, and answer 0 with nothing stored for an employee who does not exist.

Today SaveRevision builds the new muPay_Employee row with an insert–select. It copies iReportingTo, iPayGroup, dLastWorkingDate and dDateofJoining from the row with the highest iRevisionId and takes the branch, department, designation, grade and date from the change. iPayBatchId is not in that list, so it is lost after a transfer. Because the insert selects from the employee's existing rows, it writes nothing when the employee has no revision yet. The change itself still reports success, so the employee stays without a revision.

My fix is to add iPayBatchId to both column lists of the copy. Then I add a second statement that inserts only the values the change provides, guarded by a "not exists" check on iMasterId. I prefer this to reading the latest revision in the service and branching there, because the whole write stays in one query. When no revision exists there is nothing to carry over anyway, so the remaining columns stay unset. The interface comment on SaveRevision should say that unset columns carry over from the latest revision, if there is one.

For id 0, the check calls LoadEmployee with the id and tests Any(). LoadEmployee probably treats 0 as "no filter" and returns every employee, so the check passes. Requiring a returned row whose iMasterId equals the requested id closes this gap without changing LoadEmployee, which other callers may rely on. An employee who exists only in mPay_Employee should still pass this check. I still need to confirm that LoadEmployee returns such an employee when it has no muPay_Employee row.

The tests should pin down each case. A transfer of an employee with iPayBatchId 7 and iPayGroup 15231 must give revision 2 with branch 5, batch 7 and group 15231. A grade change for an employee inserted only into mPay_Employee must give revision 1 with grade 6 and the effective date as iRevisionDate. I also add a case to the list of changes that cannot apply: a transfer for employee 0 must answer 0 and leave no tPay_EmpTranPromoIncrement row with iEmployeeId 0.